The copy-directory command still calls the folder-path value's validation and description formatting with the older argument names, so it no longer matches the shared value API now used across commands. It should validate the optional source folder path and build its description the same way sibling commands do.

Today ValidateProperties passes allowEmpty: true for the "source folder path", and GetDescription formats FolderPath with an empty textPlaceholder and "[" and "]" as the column placeholders. The value type's signatures are being brought in line across commands: the create-directory command and the Amazon S3 commands move to an isRequired flag. I keep the call named rather than positional so the meaning stays readable. allowEmpty: true becomes isRequired: false, which is the same rule: an empty path is still allowed and adds nothing to res.

The description is the riskier part. The old bracket placeholders for column values have no direct counterpart. I pass wrap: string.Empty and firstValueText: string.Empty, matching create-directory. I still need to check how the new ToString renders a column-based path, because the "Copy directory …" text may change. A test should pin validation of an empty path (no error) and the description text for both a literal path and a column-driven one.